On the end-game screen, the score count sometimes never finishes when there are no resource icons, because the finish check needs the progression to land almost exactly on its 0.6 cap. Also, when a challenge display is replaced, the old one stays around instead of being cleaned up. Both should be fixed so the screen ends reliably and does not pile up stale challenge displays.

The score count closes only when mResourcesIcons is null and the absolute difference between progression and 0.6f is below 0.001f. The comment says progression is clamped to a 0.6 cap, but a float that approaches the cap in frame-sized steps can overshoot or stay just outside that window, or, if the clamp is elsewhere, skip past it. In that case OnScoreCountingFinish never runs, mScoreCountInProgress is never cleared, and the count hangs. A plain `progression >= 0.6f` catches reaching and passing the cap. That is more robust than widening the tolerance. Because OnScoreCountingFinish clears the in-progress flag and UpdateScoreCounter returns early after that, a second call on a later frame should not happen. A test should check that finish fires once, both at exactly 0.6 and when progression goes past it.

Separately, when a displayed challenge's backplate transparency drops below .001f, I build a new GuiChallengeDisplay under mRoot and overwrite mDisplayedChallenges[i], leaving the old one behind. Calling Destroy on the old entry before replacing it stops stale displays from collecting. I still need to confirm that Destroy takes its objects off mRoot, so that UpdateGuiPositions lays out only live displays.